Reports crash when an item's info dictionary holds the currency key with a null value. Both the per-item currency suffix logic and the account total calculation call ToString on that value and throw a NullReferenceException. A null currency should be handled like a missing or empty one: no suffix, and the item left out of the total.

In two places the code reads the currency entry from an item's info dictionary using the key from StringTable.aky(). It checks ContainsKey and TryGetValue, then calls value.ToString() inside string.IsNullOrEmpty. TryGetValue succeeds whenever the key exists, even when the stored object is null. So a present but null entry makes value.ToString() throw before IsNullOrEmpty ever runs. In the suffix block that breaks report rendering. In the total block, which adds item.PriceByManager only when the lowercased value equals StringTable.CachedString993(), it aborts the sum.

The fix is a value != null check in each condition, placed before the ToString call. Short-circuit evaluation then makes a null entry take the same path as a missing or empty one. That keeps the behaviour the comments describe: no suffix, and the item is excluded from the total. I could have used value?.ToString(), but an explicit null check reads more plainly next to the existing guards. Tests should cover a null currency entry in both paths: no exception, no suffix, and no contribution to the total. Matching and empty values should behave as before.